Whole-word search in the hex/text control does not work properly. Searching forward hands back a position one byte past the real hit, while listeners to SearchFinished get the unshifted value. Neither direction rejects hits that sit inside a longer word. With "match whole word" on, both forward and backward searches should land only on real whole-word occurrences. The returned position and the event value should be the same.

Right now one of the two search entry points starts the search thread and joins it. It fires SearchFinished with the raw hit and then, when matchWholeWord is set, increments searchResult before returning it. A comment there even admits that the event already got the unadjusted value. The other entry point does no whole-word handling at all. So callers get two different positions, and words that only contain the search string still count as hits. A one-byte shift cannot stand for whole-word matching. The hit has to be checked against its surroundings, and rejected hits have to be skipped.

I'll drop the increment and add one shared step, run after the join in both entry points and before SearchFinished. That step decodes a small window with encoding: one character's worth of bytes on either side of the hit, clamped to 0 and Length. It then asks CheckWholeWord whether the match stands alone. The existence and semantics of CheckWholeWord still need a look. The character width is estimated as searchBytesLength / searchString.Length, at least 1, which is only an approximation for variable-width encodings. If the hit is inside a word, I start a fresh thread on Search or SearchInSel and loop. This relies on the thread leaving searchPosition past the last hit, which I should confirm. A backward search held at the stream start returns the same hit again, so an unchanged result means -1 to avoid looping forever. Tests should cover an in-word hit followed by a whole-word hit in both directions, hits at offset 0 and at the end, and the return value equalling the event argument.